The firmware-upgrade and restart code carries leftover local variables that are declared but never used: an empty settingVersion string in both the mouse and dongle upgrade handlers, and an unused entry-assembly lookup before the restart. These cause compiler warnings and clutter. The code should be cleaned up with no change in behavior.

In both the mouse and dongle firmware-upgrade handlers, settingVersion is set to an empty string. Then latestVersion is taken from fileMouseFwVer or fileDongleFwVer and passed into the confirmation prompt. Nothing in these lines reads settingVersion. I still need to check it isn't used further down those methods, for example inside the callback lambdas. In the restart branch, tmp holds the result of Assembly.GetEntryAssembly() and is never used. The relaunch path comes from AppDomain.CurrentDomain.BaseDirectory instead. Once tmp is gone, the using for System.Reflection may have no other users in this file, so I'll check whether it can go too.

Deleting the declarations is better than wiring them into something. Nothing suggests they were meant to do anything, and GetEntryAssembly has no side effect the relaunch relies on. Other files get the same kind of cleanup: a culture temporary and a redundant bool comparison go away. No test is needed beyond a clean build without the unused-variable warnings. After that, the upgrade prompts and the restart that starts "L8 Driver.exe" should behave exactly as before.